The outdoor-placing test presses OK at the screen centre and expects a bench to leave storage. In the town scene that spot is road, outside the player's estate, so a real player could not place there. The test passes for the wrong reason, and it never checks the field-deco menu. The test should show two things. First, the menu lists the props the player holds in storage. Second, pressing OK on a blocked cell sends no add request, keeps the player in placing mode and leaves storage untouched.

Today the test enters town 5101 as "Placer" and checks that two of prop 30001 are unused. It then switches straight into UIStatePlaceOutdoor for 30001 at Center, calls OkPlace and waits for the count to drop to 1. That success does not hold up. The cell under the screen centre is road, off the estate. The test scene also gives placing nothing to cast its rays at, so the result probably says little about the real cell checks. The test also skips UIStatePlaceOutdoorReady, so the PropSelect widget is never exercised.

I'll first change to UIStatePlaceOutdoorReady and wait until "PropSelect Widget" is active. After a few frames for it to fill, I'll assert that FindSlot returns slots for both 30001 and 30002. For the blocked cell, I'll record how many FieldDecoAddReq the server has received before pressing OK, so earlier traffic can't skew the count. Then I'll run ten frames and assert three things: the count is unchanged, the current state is still PlaceOutdoor, and 30001 still has two unused.

The fixture has to change too. The town ground needs a surface collider on the "Ground" layer, across the map's cells, so the rays hit a real surface. The site slots get renamed after their sites, probably to match how the code looks them up. The prop and furniture records get BundleNumber = -1, probably so the menu treats them as ordinary storage items; I still need to confirm how the menu reads that field. A successful placement on an estate cell is better covered by its own check than by pressing OK at the screen centre.